The DT26_5 article rules never recognise the machine's article groups. The group values arrive as bare numbers such as "52" or "19", while the rules look for names like "DT26_52". Because of that, direct position assignments and neighbour checks are skipped. Also, within one position, once an article is rejected, the articles checked after it seem to stay rejected. The rules should match the group values as they actually arrive, and each article should be judged on its own, so that operators see the right allowed and blocked positions.

DT26_5ArticleRules drives its decisions from three places: the _posMap dictionary, the _posNorge list, and a hardcoded chain of ArticleGroup comparisons that sets Result to false. _posMap maps a group to the index positions it may use without checking neighbours. _posNorge marks groups that get the neighbour checks and that block each other. The keys are compared as text, as the summary says, and every numeric group is written with a "DT26_" prefix. The ArticleGroup values on the displays are probably plain numbers. If so, none of the prefixed keys ever match. The only _posNorge entries that can hit today are the non-numeric ones: EXTERNO, ARENA1, ARENA2 and SEMIFINIS.

I am dropping the prefix and keeping the rest as it is. "DT26_52" becomes "52", "DT26_261" becomes "261", and so on in all three places. The named groups stay unchanged. I could strip a "DT26_" prefix from ArticleGroup at each comparison instead, but that puts string handling in several spots and still leaves the tables disagreeing with the data. Changing the literals keeps exact text matching and makes the tables read like the data. I need to update the comparison chain along with the two collections. If I miss one, that check silently stops working, so I will search the file for any other "DT26_" literal.

Matching is exact, so "2", "26" and "261" stay distinct keys with no prefix overlap. "24" appears in both _posMap and _posNorge, just as "DT26_24" did. Group "24" therefore keeps both behaviours: its direct position 115 and the mutual blocking with other _posNorge groups.

The second problem is in the foreach over LocalToolArticle. Result is not reset per article, so a false left by one article probably carries over to the next one. I will set Result = true at the start of each iteration so every article is judged fresh. I still need to check how Result is read after the loop. If a caller depends on its value after the last article, that value now reflects only the last article, and I have to confirm that is the intent. Tests should cover these cases: group "52" accepted at 105 and 108; group "19" hitting the false branch; two _posNorge groups such as "5" and "37" blocking each other; and a position where one article is rejected and the next valid article is still accepted.